In the skid-mark drawing loop of TireCameraMarketing, the loop variable is a single letter, `c`, which tells a reader nothing about what each entry is. The code should read clearly without any change to behaviour. This is part of a wider readability cleanup of vague local names across the project.

The loop at the end of TireCameraMarketing walks over the `SkidmarkData` collection using a variable named `c`. For each entry it exits the loop when `intensity` is zero. Otherwise it calls `SetPass(0)` on the entry's material and maps `posX` and `posY` from the 0..1 range to -1..1. It builds a TRS matrix from the ortho size, a rotation of 180 about Y plus the entry's `rotation` on Z, and a uniform `scale`. It then draws the mesh and resets `intensity` to zero. The name `c` forces the reader to look at the loop header to know what it is. I'll rename it to `skidmark`, which matches the element type without clashing with the collection name.

This is a pure rename, so the `break` on zero intensity, the matrix maths and the reset all stay as they are. I won't restructure or move anything, because that would mix a behaviour change into a readability pass. The same kind of rename is going into other files, such as `b` becoming `accessoryTransform` and `mech` becoming `driver`. A check only needs to confirm that the code compiles and that skid marks still render as before.